When closing the data editor with changes to keep, a failure to copy the working copy over the live database is only logged. The caller believes the save worked and the edits may be lost. The failure should reach the caller, and the working copy should be kept.

Today the activation step copies WorkingCopyDatabaseFilename over DatabaseFullFilename with File.Copy inside a try block. On an exception it logs exception.Message through the logger, if there is one, and carries on. The live file keeps its old contents, and nothing tells the caller. Whatever runs after this, probably cleanup of the working copy, then treats the edits as saved. I keep the log call, because it records the underlying cause. After it I throw an InvalidOperationException with a message saying the modified database could not be activated. I don't just rethrow, since the catch already logs and a single typed failure is easier for callers to handle. I also don't return a status flag, because callers would have to check it and none do today.

I still need to confirm that no cleanup which deletes the working copy runs after this throw. The test should lock the live file without sharing, call Terminate(true), assert an InvalidOperationException, and then check that the working copy still holds the edited contents.